Connecting to a ZKTeco clock gives the user a clear "SDK not registered" message only when the zkemkeeper ProgID is missing entirely. Any other failure to create the SDK object surfaces as a raw COM error. Every creation failure should show the same guidance text and keep the underlying error.

Right now Conectar resolves "zkemkeeper.ZKEM" with Type.GetTypeFromProgID and throws an InvalidOperationException carrying AyudaSdkNoRegistrado only when that returns Nothing. If the ProgID resolves but Activator.CreateInstance then fails, the user gets a bare COMException instead of the help text. That can happen when the registered DLL is missing or the bitness does not match. So the guidance only covers one of the ways the SDK can be broken on a machine, and the original cause is thrown away.

I want one path that covers both the lookup and the instantiation. CreateObject does both in a single late-bound step, which fits zk already being called late-bound through Connect_Net. I'll wrap it in its own Try and rethrow as InvalidOperationException(AyudaSdkNoRegistrado, ex), so the inner exception stays available for diagnosis. Keeping GetTypeFromProgID and adding a catch around Activator would work too, but it leaves two checks doing one job. The inner Try deliberately excludes Connect_Net, so a network failure is not mislabeled as a registration problem. The surrounding outer Catch may still reshape or swallow this exception, and that needs a look. A test should pin down that any creation failure yields the AyudaSdkNoRegistrado message with a non-null InnerException.